This file and its siblings under Runers.Objects pull in namespaces that no longer resolve on the current toolchain. These include XNA GamerServices and the MercuryParticles libraries, and they also treat Runers.Utilities.Enums as a namespace. The file should compile cleanly against the project's present dependencies. Enum members should still be reachable without qualification.

The file imports Microsoft.Xna.Framework.GamerServices, three MercuryParticles namespaces, and Runers.Utilities.Enums as a plain namespace. The GamerServices and Mercury imports probably point at assemblies the project no longer references, so they break the build or are simply unused. Enums appears to be a type that holds nested enums rather than a namespace. A plain using directive on a type is invalid, which is likely why references to its members fail. The fix that keeps the most code unchanged is a using static on Runers.Utilities.Enums. That brings the nested enum types into scope so existing unqualified uses still resolve. The alternative is to qualify every use as Enums.X throughout the body, which is far more churn.

The same pattern repeats across the other object, enemy and screen files. They all need the same cleanup: drop GamerServices, Net, Storage and the other dead imports. Each one either switches to using static or drops the Enums import if it no longer uses it. The uber_Texture import gets the same using static treatment. Nested names in Enums could collide with other imported names, so that needs a look. The real test is that the project builds and that the behaviour that switches on these enum values stays the same.